Files in the MivoRia.Hawk.Synthetic.Library project carry using directives for namespaces they never use. These clutter the headers, hide the real dependencies and raise unused-using warnings. The library should keep only the imports each file needs, with no change in behavior.

This file imports MivoRia.Agent.Services.Jobs.Http, MivoRia.Agent.Services.Messages.Contracts and MivoRia.Hawk.Synthetic.Library.Messages.Serializers.Json, and nothing in it seems to use them. The JSON serializer types it does use probably come from MivoRia.Agent.Services.Messages.Serializers.Json, so that import stays, and so do the Common.Core and Hawk.Common ones. The same kind of dead import turns up across the library: Processing namespaces, AutoMapper TypeConverter.ValueResolver and TestTypeConfigurations, Configuration, EngineProcess and others. So I'm cleaning the whole project in one pass rather than only this file.

The only real risk is an extension method or a type name that resolves only through one of these namespaces. That would break the build, not runtime behavior, so compiling the project is the check. No new test is needed. The existing tests should still pass, and the build should produce no new errors or ambiguous-reference warnings. Project references that these imports implied may now be unused, but they need a separate look before anything is dropped.